The ads manager's callback handling is cluttered. Nearly every place that reports back to the caller first casts the completion callback to object before checking it for null. Provider setup also stores each new Tapjoy or Applifier instance in a throwaway local before adding it to the provider list. None of this changes behaviour, but it makes an already branchy file harder to read and review. It also suggests, wrongly, that the casts guard against something. I want these spots written plainly, with every callback still fired exactly as it is today.

The manager hands a completion callback through many paths: splash interstitial, caching and showing interstitials, showing and caching offers, the offerwall path, and the rewarded-coins check. Every place that reports a result guards the call with `(object)completionAction != null` before invoking it. That covers early exits when ads are disabled, when a show or cache is already in progress, and when no provider is found, plus the nested lambdas that run once a provider calls back. In the provider setup, the Tapjoy and Applifier branches each create a local, `tapJoyAndroid` or `applifierAndroid`, that is used once in `_offerProviders.Add` and never again.

The cast to object changes nothing here. `completionAction` is a delegate, and a delegate compared with null, through the overloaded equality or as a plain reference, gives the same answer. The cast only matters for types whose equality operator can say "null" for an object that still exists, which is not the case for a delegate. The pattern was probably carried over from checks on engine objects, where the cast does change the result. Left in place, it invites readers to look for a reason that isn't there. The locals in the provider setup are similar noise, since nothing else touches them.

The plan is to drop the cast in every guard and write `completionAction != null`. For the providers, I pass `new TapjoyAndroid()` and `new ApplifierAndroid()` straight to `_offerProviders.Add`. I'm deliberately not moving to `completionAction?.Invoke(...)` or pulling the pattern into a shared helper, even though the repetition invites both. Null-conditional invocation depends on the C# language level the project builds with, which still needs checking. A helper would turn a mechanical cleanup into a structural one and make this review harder. The braces and the `if`/`else if` shape stay as they are, so each call site keeps its layout and the change reads as a pure substitution.

The edge cases are about order, not about null. In the nested callbacks, such as the re-cache after showing an interstitial or after `ShowOffer`, the caller must still get the original `result` rather than the inner `res`, and it must happen only after the re-cache call reports back. The flag resets must also still run before the caller's callback: `_isAlreadyCachingInterstitial`, `_isAlreadyShowingInterstitial`, `_isAlreadyShowingOffer` and `_isAlreadyCachingOffer`. I'm only touching the condition, so those orderings and the values passed are unchanged. The `_startCacheInterstitialIndice` and `_startCacheOfferIndice` updates stay where they are. The coins-check path already uses `completionAction!=null` in its log message, and the guard beneath it now matches.

Nothing outside these guards needs to change. The delegate types and public signatures stay the same, and no caller depends on the cast. I'll search the rest of the file for any remaining `(object)` delegate checks so the style ends up consistent and none are left half-done.

Tests should confirm that behaviour is identical. For each entry point, passing a null `completionAction` on the disabled-ads, already-busy and no-provider paths must not throw. A non-null callback must be called exactly once, with false on those paths. On the success paths, with a fake provider, the callback should get the provider's result once, after any re-cache finishes. The matching in-progress flag should be cleared by then, so an immediate second call is not rejected as already in progress.